Today, if reading the settings file fails once (for example the reparse-point check throws, or the read hits an I/O error), the store never tries to read it again, and it keeps working with whatever settings it has in memory. A transient failure should not stick. The next access should retry the load.

Right now `Load` sets `loaded=true` as its first step. Anything that throws after that stays permanent: the reparse-point `IOException`, or an I/O error from `File.ReadAllBytes`. Later calls return early and leave `values` as it was. The doc comment even describes this as intended. What I want is for `loaded` to become true only when the read has actually finished. So I set it when the file doesn't exist, and I set it at the end, after the parse. A `JsonException` still falls back to an empty `values` and counts as loaded, because malformed content is a settled answer, not a transient error. I'll update the summary comment to say the file is reread after an exception.

I considered catching `IOException` inside `Load` and resetting the flag there. Moving the assignment is simpler and covers every exception type. One edge case: if an exception happens mid-way, `values` is left untouched, because the assignment only happens after a successful parse. Tests should check three things. First, a load that throws (for example on the reparse-point check) is retried, and the next call succeeds once the file becomes a regular file. Second, malformed JSON is not reread. Third, a missing file marks the store loaded.